The visit counts from the users-counter SQL data provider are wrong. The three count methods (between two dates, on a given date, and up to an end date) call stored procedures that select a count of visits. The provider hands back the affected-row figure that the execute call reports, not that count. Depending on how the procedure runs, this can be -1 or some unrelated number, so the counter widget shows nonsense. Each method should return the number of visits the procedure actually selects, and its documentation should say so.

Today SISelectBetweenDatesCountUsersCounterLogins, SISelectByInDateCountUsersCounterLogins and SISelectToDatesCountUsersCounterLogins each build their SqlParameter array and pass it to SqlHelper.ExecuteNonQuery, returning that result directly. The XML comments even admit that the value is the reported affected-row count and not a selected value. A procedure whose only job is to SELECT a count does not affect any rows. So ExecuteNonQuery probably returns -1 when NOCOUNT is on, or a row count that has nothing to do with visits. Callers expecting a visit total get garbage.

The fix I have in mind is to switch each of these to SqlHelper.ExecuteScalar with the same connection string, procedure name and parameters, and to convert the first column of the first row with Convert.ToInt32. I am choosing the scalar call over ExecuteReader, the way the neighbouring IDataReader methods like SISelectByInDateUsersCounterLogins work, because only one number is wanted. A reader would add disposal concerns and column handling for no gain. I use Convert.ToInt32 rather than a direct cast because COUNT returns int, but a procedure might return bigint or decimal. Convert handles those, and a cast from a boxed object would throw.

There are edge cases. If a procedure returns no rows, ExecuteScalar yields null, and Convert.ToInt32(null) gives 0, which is a sensible count. DBNull, however, would throw, so the stored procedures are worth a look to confirm they always select a non-null COUNT rather than something like a SUM that could be NULL. I also need to check that each procedure really ends with a single-value SELECT and not an output parameter. The other files changing alongside this probably include the procedure scripts or callers that worked around the old values, and those need checking too. The summaries on all three methods get rewritten to say they return the number of visits selected.

A test should run each method against a database seeded with known visits and assert the exact count for the given dates: a range with several rows, a date with none (expecting 0), and an end date that cuts off some rows. Before the fix, such a test would see -1 or a mismatched number.